The managed code for the old C tree structures and the cache-clearing wrappers does not build against the native structure declarations now in use. The formula-record code takes the record's form field as a pointer to the whole form structure, when that field holds a single token. The cache-clear calls pass plain zeros where the cached lookups expect pointer arguments. Both need fixing so that the project compiles and passes correctly typed arguments. The clearing behaviour itself should stay exactly as it is.

The formula code reads `formulaRecord->form` into a `form_s*`. Now that the native layouts are declared with real fields, `form_s` is the container: a `countf` plus a `form` member of type `form_token_s`. So the record's `form` field is a token, and taking its address gives a `form_token_s*`. The current declaration no longer matches, and walking the tokens as if each were a whole `form_s` would use the wrong stride. I'm retyping the local as `form_token_s*`. The loop that follows still needs a look to confirm it only touches token fields (`token_id`, `type`, `serverUserExt`, `tokenstr`).

In the wrappers, `ClearAllCaches`, `ClearTableCompositionCache`, `ClearObjInfoCache` and `Reset` call `tbl_atri_cached(8, 0, 0, 0)` and `obj_info_cached(8, 0, 0, 0)`. The last two parameters of those functions are probably pointer types, so the integer zeros will not bind to them. I'm passing `null` for both instead. That means marking each of these methods `unsafe`. The call order stays the same, and so does the leading mode value of 8 with 0 after it, so each method clears the same caches in the same order as before. That keeps the doc comment on `ClearAllCaches` true, since it says it runs the same calls as the individual Clear methods. An unused local or a named helper would also satisfy the compiler, but a null literal is the plainest way to say "no output buffer" for a clear.

A test should check that each clear method runs without fault when given null pointers, meaning the native side never dereferences them in mode 8. It should also check that reading a formula record's tokens gives the expected token ids and types.